When the gauge's object is inactive, setting its value lands the drawn value on a scaled number rather than the value actually set. When the decreasing path clamps at the minimum, it also fires the max event. An inactive gauge should show exactly the set value and raise the matching min or max event.

With the object active, the gauge animates toward value_ through coroutines such as updateMin. The inactive branches can't run a coroutine, so the comment says they jump straight to the end state. They don't. They set drawValue_ to updateValuePerSec_ * value_ * 0.1f, which reads like one animation step's increment rather than the target. So the drawn value is probably wrong whenever updateValuePerSec_ times 0.1 isn't 1. The fix is to assign value_ directly in both branches. The existing Max and Min clamps then still apply. On the decreasing side there is also a copy-paste slip: clamping to this.Min checks and invokes MaxEvent. It should check and invoke MinEvent.

A test should deactivate the object, set a value between Min and Max, and assert that drawValue_ equals it. It should then set values at or beyond each bound and assert two things: the value clamps, and only the correct event fires.